Showing a second icon while the first one's hide timer is still running misbehaves. The earlier icon stays visible, and the earlier timer hides the newer icon too soon. A new icon should replace the current one at once, and only its own duration should decide when it disappears.

Right now `Show` points `currentIcon` at the chosen icon, activates it, and, if `time` is greater than 0, starts a `WaitForHide` coroutine on `instance`. That coroutine waits and then deactivates whatever `currentIcon` is at that moment. Earlier timers are never cancelled. So if I show icon A for a while and then show B, A stays active. A's timer then fires and hides B before B's own time is up. The cause is that only one icon reference exists, while any number of timers can act on it.

I could give each timer the icon it started with. That would still leave A on screen next to B and would still stack timers. Instead, `Show` should first stop the pending timer and deactivate the current icon before switching. I'll do that with `instance.StopAllCoroutines()`, which assumes `WaitForHide` is the only coroutine on this component. That assumption, and whether `currentIcon` is always set before the first `Show`, both need a check. The comments describing the old race go away.

A `time` of 0 or less now also cancels the old timer and leaves the new icon up. A test should show A, then show B partway through A's time, and confirm that A hides at once and B lasts its full time.